The profile screenshot scene ignores the output folder when it is passed in the usual "--out=path" form after the "--" separator. The key keeps its leading dashes, so it never matches "out", and shots silently go to the default user folder. Both "--out=..." and "out=..." should be honoured.

Right now `ShareMyProfileShot` builds `args` from `OS.GetCmdlineUserArgs()`. It splits each argument on the first '=', keeps only the two-part pairs, and uses `p[0]` verbatim as the key. If someone writes `--out=/tmp/shots`, the stored key is "--out". `GetValueOrDefault("out", ...)` then misses it and falls back to `user://shots/share-my-profile` without any warning. The fix I want is to strip the leading dashes from the key with `TrimStart('-')` while building the dictionary. That way "out", "-out" and "--out" all map to the same key. The value stays untouched, so a path that itself starts with '-' is still kept whole.

One edge case gets a little sharper. If the same key is given both with and without dashes, it now collides in `ToDictionary` and throws. The existing comment already says a repeated key throws, so that stays consistent with it. A bare `--flag` with no '=' is still dropped. A test should check that `--out=X` and `out=X` both set `_out` to X, and that leaving the argument out still gives the default.